The test harness cannot check how the game moves through scenes at start-up. A test can only wait for a final scene, not see which scenes it passed on the way. So it cannot confirm that a returning player skips registration or that a new server version triggers a cache clear. Each new game should also re-read the save as a fresh process would.

Right now RunUntil loops frames until Scene equals the target name or the time runs out, then runs one more second. Any scenes in between go unrecorded, so a test that expects Initialize, Logo, Login, ResourceDownload, LoadSequenceData and Title in that order has nothing to compare against. I will keep an ordered list of scene names on Game. The loop records the current scene before each check, adding it only when it differs from the last entry so that repeated frames collapse into one. The first scene is recorded before any frame runs, and the final scene is recorded when the loop breaks. Because the list carries across calls, several RunUntil calls in one test build a single path. A scene that appears only within one frame is still missed, but that is acceptable.

The second problem is that SaveDataSystem caches loaded data in static state. Tests that write the save and then boot would read stale values from the previous test. Game's constructor now sets the private static m_bDirty to true via reflection so the next access reloads from disk, as a new process would. Reflection avoids adding an API to the game code just for tests. The new start-up tests should pin the exact visited list, including the extra ClearCache step when the server version changes.